The swimming creature does not reliably stay in the water. Its look-ahead ground probe can hit the wrong thing or fall short, so it misjudges where land is. When it does turn away, it tilts off the planet's surface instead of yawing in place. It should detect shoreline ground correctly and turn smoothly about its own up axis, and the editor gizmo should show the same probe.

The probe in SwimmingCreature casts from a point ahead of and above the body back toward the world centre, passing LayerMask.NameToLayer("Ground") as the fourth argument. With that overload, the fourth argument is the maximum distance, not a mask. So the ray is capped at a length equal to the Ground layer's index and tests every layer, which can include the creature's own collider. The fix is to pass Mathf.Infinity as the distance and LayerMask.GetMask("Ground") as the mask, which builds a bit mask instead of an index. OnDrawGizmos makes the same call from a nearer probe point, so it needs the same fix, or its hit point will keep coming from a wrongly capped, unmasked ray. The walking creature and PlantPlacer have the identical misuse and get the same correction.

The turn multiplies the rigidbody rotation by Quaternion.Euler(transform.up * ...). Right-multiplying applies the Euler angles in local space, but transform.up is a world vector. On a sphere that rolls and pitches the creature rather than yawing it. Vector3.up gives a pure local yaw. I keep the rate at Time.deltaTime * turnSpeed.

A test should keep the swimmer over water for a few hundred frames while it still moves away from its start. It should also pin the largest per-frame yaw about the creature's own up axis, measured signed, so both the rate and the turn direction are fixed.